On the sales return (pharma) screen, saving an edited record closes the form and opens the list form straight away, but the rest of the save routine keeps running on the closed form. The print question then appears after the form is gone, and focusing a control on that form can fail. A failed save also still offers to print, because the save outcome is overwritten by the INI print setting. After a successful edit, the user should be asked about printing first and only then be taken to the list. A failed save should never show the print prompt.

Right now, the edit branch of the save routine shows "Record Update Successfully.", clears the controls, calls this.Close(), and opens frmSalesReturnPharmaList under this.MdiParent, all inside the success branch. Execution then falls through to the shared tail. There, strtag is unconditionally replaced by the "PrintFlag" value from the "SalesReturnPharmaNew" section of the company INI (default "Invoice"), the print question is asked, and alstCustomer.Focus() is called, all against a form that is already closed. Because of that unconditional overwrite, the strtag = "F" set by the "Record is not Updated" branch never has any effect, so a failed update still prompts to print.

I'll make two changes. First, I'll only read the INI flag when strtag is not already "F". A failed save then keeps "F" and skips the prompt, while an INI value of "F" still suppresses printing after a good save. Second, I'll move the close-and-open step to just before the routine's closing log line, after the print question and the focus call. It will be guarded by SaveFlag == "Edit" and result > 1. I still need to check that this test on result matches the success condition the update branch itself uses; otherwise a successful edit might not navigate, or a failed one might. I'll build the list form and set its MdiParent before calling this.Close(), because the parent may not be reliable once the form is closed. New-record saves are unaffected and keep the form open, as they do now.

Tests should cover three cases. A successful edit should show the print prompt while the form is still open, then open the list inside the same MDI parent. A failed update should show no print prompt and leave the form open. A successful edit with PrintFlag set to "F" should skip the prompt but still go to the list.